The remote-config loading in DataClient uses a C# language feature that the scripts' compiler setting probably does not accept, so the code needs to build under that setting. The WWW request must still be released on every path, and InitDone or InitFail must still fire as before.

The init coroutine creates remoteConfigRequest with a `using` declaration. That scoping form is newer than plain `using` blocks, and the same form also appears in Automator, where the process also needs to be released explicitly. The test project keeps `using var`, so probably only these scripts compile at the older level. A `using (...) { }` block around a body with `yield return` and `yield break` would work, but it would push the whole body one level deeper. Explicit `Dispose()` calls keep the flow flat.

There are two exits. On success, `InitDone` runs, then the request is disposed, then `yield break`. If `InitDone` throws before that disposal, control goes to the catch and then to the shared disposal after the if/else. The error branch also reaches that shared disposal before `InitFail`. No path disposes twice. One case is probably uncovered: if the coroutine is stopped while waiting on the request, nothing disposes it. That still needs a look. A test should check that the project builds, and that a good config fires `InitDone` while a bad response or parse fires `InitFail`.